The chapter play tests have grown repetitive and a little misleading. Each test gets the loaded story manager handed to its body but never uses it. The wait for exactly one dialog, tap prompt or input box on screen is spelled out in full in almost every test, here and in the after-chapter tests. The player-choice wait repeats the narrator choice check by hand. One comment sits above the wrong field. I want these tests shorter and easier to read, with the same behaviour, so that new chapter tests stay short.

Right now `StoryChapter.Play` takes an `Action<SceneStoryManager>`. `Open` calls `more(Start())`, and `Start` returns the `SceneStoryManager` it found once the ink is loaded. Every caller I can find writes `story => { ... }`, and none of the bodies touch `story`. They all get at the scene through `Object.FindObjectsOfType` and the static fields on `SceneStoryManager`. The parameter is dead weight, and it suggests the tests depend on that instance when they don't. I'll make `more` a plain `Action`. `Start` becomes `void` and still throws if the chapter does not load within its frame budget. `Open` then calls `Start(); more();` inside the same try, so a failure in either still has the log attached to its message.

I also thought about keeping the parameter for future tests. I'm leaving it out: `FindObjectOfType<SceneStoryManager>()` is one line if a test ever needs it, and an unused lambda parameter in every test is noise. This is an API change for the helper, so every call site has to move together. That means the four tests here, the two `Play` calls in the after-chapter tests, and probably any other file that calls `Play` or `Start`. I need to search the project for both before settling, because a caller that uses `Start()`'s return value would break.

The second repetition is `Engine.RunUntil(() => Object.FindObjectsOfType<T>().Length == 1, n)` for the tap prompt, the non-player-character dialog and the read-input dialog. It appears many times with different frame counts: 5, 30 and 60. I'll add a generic `One<T>(int frames)` on `StoryChapter` constrained to `Object`, so each call reads as "there is one of these within so many frames." The condition has to stay exactly `== 1`, not `>= 1`. A stray second tap prompt should still fail these tests, and the helper must not loosen that. Each frame count stays what the call site had.

For choices, `ChoicesShown(int count)` reads `ChoiceButtons()` twice and only covers the narrator's choices. The player-choice test writes the same length-and-alpha condition inline over `PlayerChoiceButtons()`. I'll pass the buttons in, as `ChoicesShown(count, buttons)`, so both narrator and player choices share one definition. Every call inside `RunUntil` still builds the array fresh in each frame's lambda, so it keeps seeing buttons as they fade in. Passing an array captured once outside the lambda would be wrong, because buttons appear after their line shows.

The comment about the newest narrator dialog's text sits above `PaidChoice`, where it reads as though it describes the paid-choice ink. It belongs on `Shown()`, so I'll move it there.

None of this should change what the tests check. The assertions, the text compared, the frame budgets and the order of taps and clicks stay the same. The check is that the chapter, characters, read-input and paid-choice tests still pass unchanged in meaning. The after-chapter reward and restart tests should also pass with the new `Play` signature and `One` for their tap-prompt waits. If any test starts failing, the cause is most likely a call site where I changed a condition or a frame count by accident, not the refactor itself.